The generated TypeScript for array binding fields breaks when the field name is not already camel case. The local array is declared under one name but pushed to and assigned from another, so the emitted code refers to an undeclared variable. Callers also get back a Pascal-cased name, unlike the camel-cased getter name from the converted-code field path. Both should be consistent for any name.

Right now the array-emitting method writes the local as "let <Camelify(name)>: <typeName> = [];". As the existing comment admits, the later push and assign code uses the raw name. So for a name like "MyItems" the declaration introduces "myItems" while later statements reference "MyItems", and the output is invalid unless the name is already camel case. The simplest fix is to declare the local under the raw name, which lines up with the rest of the block. Camelifying everywhere would also work, but the pushes come from the per-item code blocks, probably built elsewhere, so I would have to change more than this one line. The backing field check on this._<camel> stays as it is.

The return value is the other mismatch. It returns Pascalify(name), while EmitConvertedCodeField returns the camel-cased getter name. Callers probably use this value to reference the getter, so I'll return Camelify(name) for consistency. I still need to check how callers consume the result. Tests should cover a Pascal-case name and confirm the declaration, pushes and assignment all use the same identifier and the returned name is camel case.